When parameters are clamped, decimation is held to a hardcoded lower bound of 1. Every other setting is clamped between its own named minimum and maximum. Decimation should respect the configured minimum in the same way, so the simulator never accepts a value below what it supports.

In the parameter validation routine, CenterFrequency, Bandwidth, ReferenceLevel and SamplesCount are each clamped with Math.Max over their Min constant and Math.Min over their Max constant. Decimation is the exception: its upper bound is MaxDecimation, but its lower bound is the literal 1. If the configured minimum decimation differs from 1, the clamp lets through values the device model doesn't support. Even when it matches, the literal duplicates a limit that probably lives in a named constant, and the two can drift apart.

The fix is to use MinDecimation as the lower bound so decimation follows the same pattern as its neighbours. I still need to confirm that MinDecimation exists alongside the other limits and is no greater than MaxDecimation. A test should pass a decimation below MinDecimation, including zero or a negative value, and check that it clamps to MinDecimation. It should also check that values above MaxDecimation still clamp down.